The menu tests are harder to read and more fragile than they need to be. Several assertions re-read the saved settings file, or re-fetch the live player settings, once for every field they check. This makes the lines long and means one assertion can compare values taken at different moments. The quit-then-restart test also has to step an extra frame by hand before restarting, because quitting from the main menu only takes effect later. Choosing Quit should take effect by the time the click returns, and the tests should read each snapshot once and then check it.

Right now the mute/default-settings test calls SavedSettings() three times inside a single Assert.Equal tuple, and again twice after the reset. SavedSettings() probably reads and parses the player settings JSON from disk on every call. That repeats the work, and it means the tuple is not built from one snapshot of the file. The migration test does the same with PlayerSettingsManager.Instance.Settings, reaching through the singleton three times for version, musicVolume and language. I want to take each snapshot once: a JObject local named saved, reassigned after the DefaultButton click, and a PlayerSettings local for the migrated settings. The assertions then check one consistent object and read more easily. The expected values stay the same: (30, true, 1280) after muting, (100, false) after defaults, and (3, 40, 0) after restart.

The abandon-and-quit test carries a comment saying the quit request is handled at the end of the frame, followed by a manual Player.RunFrame() before Restart(). That is a timing detail leaking into the test. I would rather have the quit take effect within the click itself than keep adding frame steps to tests that quit. So I am dropping the extra frame and its comment. This only holds if the quit path is processed before TestGame.Do returns. The quit handling and the test driver still need a look to confirm that, and probably an adjustment, or this test will restart before the quit is recorded.

What the test should pin down is unchanged: after abandoning the run and clicking QuitButton, a Restart() must find MetaSaveManager.Instance.Data reflecting the abandoned run. The StatsEndpointUrl is still pointed at an address that refuses connections, so the stats upload cannot hold up the quit. If the quit were still deferred, this test would fail right away, and that is the coverage I want.